The activation wizard that StartProgram opens has no automated tests. That covers walking it to a refused serial number and checking that it shows only once per day. Tests in another class need to drive this modal WinForms dialog the same way the NETClient tests already drive their forms, without copying the helpers.

The NETClientTests class has three private static helpers. WhileOpen<T> runs a blocking dialog call while a 100 ms WinForms timer posts an action once to each new form of type T. Click finds a Button by name and calls PerformClick. Type sets a named control's Text. The new activation tests have the same problem: StartProgram blocks on a modal wizard, and the test has to press btnNext, fill txtSerialNumber and press btnFinish. I could copy the helpers into the activation test class, but then two versions of the timer and posting logic would drift apart. Making them internal lets the other class in the same test assembly call NETClientTests.WhileOpen, Click and Type directly. No behaviour changes.

Both classes should sit in the "WinForms" collection so their timers don't interleave. The activation tests should pin down the refused result FailedToActivate, error number 9, the stored serial "123-45678901", and that the wizard shows only once per day unless EnsureDisplayWizardToday is called.